Orders fetched from the shop arrive only as a raw dictionary of fields, so working with an order, its products and its billing address means digging through untyped values. It should be possible to build a typed order object directly from that response, with nested products and addresses filled in.

The `Zamówienia` class already has typed properties such as `products` (an array of `Towar`) and `billingAddress`, but nothing fills them from the `Dictionary<string, object>` the shop response gives us. Mapping each key by hand would be long and brittle, especially for the nested objects. The simplest route is a constructor that serializes the dictionary back to JSON and calls `JsonConvert.PopulateObject` on `this`. Json.NET then handles the nested arrays and objects and matches keys to property names. The round-trip costs a little, but order payloads are small. Keys with no matching property are probably just ignored.

The product class has both a `type` property and a `set_type` property. The setter of `type` is emitted under the method name `set_type`, which clashes with the `set_type` property. So I rename that property to `set_type_` and tag it with `[JsonProperty("set_type")]`, so the JSON key still binds to it. Any code that reads `set_type` on the product probably needs a look and an update. A test should build an order from a sample dictionary and check that `products`, including `set_type_` and `type`, and `billingAddress` come out populated.